The storehouse test class covers many of the ST requirement items, but nothing says which test checks which item. Several items have no test at all: ST-2, 14, 15, 17, 19, 20, 21, 24, 28, 34 and 37. Reviewers cannot see coverage against the spec without reading every test body, and the untested behaviour can regress unnoticed. Each test should carry the ST item it verifies. The missing items should each get a test that pins down what that behaviour actually does against the test database, including the cases where it fails.

The class already has tests for material class trees, cost-check items, material records, month-closing refusals, stock-out refusals, the business-date cut-off, NC and central-procurement sync, asset codes, stock lookups, QR pictures, PDF output and the store-house pick list. None of them names a requirement. I want a short ST-n comment above each fact so that coverage can be read straight from the file. MonthClosingRules spans two items, so its comment names both ST-5 and ST-36 and mentions WyglClass.MonthClosing. I am keeping the comments free-form rather than adding a trait attribute, because nothing in the file uses traits yet and a comment is enough for traceability.

For the gaps, I write one small fact per item using the existing helpers: NewStoreHouse, NewBill, Exec and Query. ST-2 inserts a bill header against a fresh store house and checks that QueryInBillMain returns the BillNo and the joined StoreHouseName. The expected name is "SHSHMAIN", the same prefixing that StoreHouseNamesForPickList relies on. ST-4 already has a test, so it only gains its comment.

Several behaviours sit on stored procedures that the test database probably does not have. In those cases the honest assertion is the failure path. OutBillCheck and MoveBillCheck (with BusinessFlag set to 9008) should return a negative code and leave IsBillCheck false, so a failed approval never marks the bill approved. Backflush and UnBackflush should return a negative ReturnCode whose Summary contains the "Could not find stored procedure" text naming SH_Backflush or SH_UnBackflush. That proves the error is passed through rather than swallowed. The two print queries and QueryMaterialByIDs should come back as empty tables rather than throwing. I need to check that these methods really catch the exception; the assertions assume they do.

The rest can be tested positively. IsBPM should be true only when WF_Business has the code with Status 1, and false for status 0 and for a missing code. BindBuyType reads System_ParamValue rows for type 30502001 and renders literal controls. I will seed two rows, join the LiteralControl text, and look for the exact id and label fragments. The test deletes those rows before and after so it cannot leak into other tests. InsertInterfaceLog, called twice for the same BillID, should leave two rows where only the newest has IsRepushed 0. The first row must read 1, and the second must keep its own RequestMsg, so the newest call is the one left for repush. getNCReturnLog should map ReNature 1 and 2 to "非关键信息错误" and "关键信息错误" in insertion order.

ST-37 is the awkward one. AutoUpdateTime rolls NC dates with a single UPDATE ... FROM batch, which the test database engine probably cannot run. I set up a store house with IsAutoSyncNc 2 and an unsynced bill dated early last month. Then I assert that the job returns a negative code and that InOutOpdate is unchanged. A comment in the test explains why failure is expected, so a later reader does not treat it as a bug to fix in the test.

Edge cases worth care: the date arithmetic for "last month" must stay valid at month boundaries. Using the first of this month, going back a month and adding four days avoids short months. Fixed keys such as BillID 2801 and the ST20 codes must not collide with data from other tests. No production code needs to change; this is purely test coverage.